The collider setup loop for the loaded level casts each MeshRenderer to Component before using it. The cast is not needed and makes a dense one-line loop harder to read. The loop should be simplified without changing which colliders are created or how they are sized.

The loop walks every MeshRenderer under the loaded object. For each one it casts the renderer to Component and stores it in a local `c`. It then reads the MeshFilter's sharedMesh bounds through `c` and adds a BoxCollider on `c.gameObject`, using that center and size. MeshRenderer already derives from Component, so GetComponent and gameObject work on `r` directly. The cast and the extra local add nothing. The same kind of redundant casts are being cleaned up in other places, such as the camera follow setup and the crew checks.

I'll drop `c` and call GetComponent and gameObject on `r`. The collider still goes on the renderer's own object and keeps the local mesh bounds, as the comment above the loop says. Renderers without a MeshFilter would still throw, just as they do now. Behaviour stays the same, so the existing level load should still produce one box per renderer with the same center and size.